In the grade-building form (frmMontarGrade), the layout is wrong once the form is bigger than the base edit form it inherits from. The tab control does not fill the grown window, the Confirmar/Cancelar buttons stay where the small base form put them instead of in the bottom-right corner, and the grade tree does not sit cleanly below the barcode/search row. The tree should fill its tab under the search controls. The buttons should sit below the tab, right-aligned with it, 8 pixels from the form's right edge. Users need to see and reach everything without the controls overlapping.

The base edit form places tcEdit at (8, 8) with size 378×226, and the two buttons at fixed points (200 and 296, y 240), with no anchors set. A form that enlarges ClientSize inherits those positions unchanged. frmMontarGrade also ends InitializeComponent with ResumeLayout(false), so no layout pass runs after it grows. The result is a small tab and buttons stranded in the middle of the form. I could reposition things by hand in each derived form, but that repeats the same arithmetic everywhere. Anchoring tcEdit on all four sides and the buttons bottom-right in the base form fixes every descendant at once. frmMontarGrade then only needs a real ResumeLayout() so the anchors take effect in the grown form.

Anchoring has a catch. Any form that sets tcEdit.Size first and ClientSize afterwards would now stretch the tab a second time. So forms that size both must set ClientSize first and tcEdit.Size second. The list-style cadastro form needs that swap. The dynamic field builder that adds Campo entries should compute ClientSize from the wanted tab width plus 16 and y plus 88, and then derive tcEdit's size from it. Any other derived form that sizes tcEdit before ClientSize probably needs the same look.

The grade test should pin the layout down while the form is live, right after btnMontarGrade is clicked and before confirmation. It checks that Arvore's Top is at or below btnMontarGrade's Bottom. It checks that btnCancelar's Right equals ClientSize.Width minus 8, that its Top is below tcEdit's Bottom, and that tcEdit's Right equals btnCancelar's Right. I capture these results in locals inside the Play callback and assert only after the finally block. That way the parameter reset always runs, and a failing check does not stop the form from confirming and closing.